The footprint diameter calculation copies the entire footprint boundary into a new array twice just to read its first point. That is wasteful on every update and hard to read. The computed diameter should stay exactly the same, with less needless work and clearer code.

Right now the footprint block calls footprint.ToArray()[0] twice, once for the latitude and once for the longitude. It passes those values with the sub-point to Misc.getBearingAndDistance, then doubles distance_KM to get diameterFootprint. Each call allocates a full copy of the boundary only to throw it away. If footprint is an indexable list, which is probably true but I still need to confirm its declared type, then footprint[0] reads the same element directly. I prefer that to caching a single ToArray result, because it needs no copy at all. It is the same tidy-up I am making elsewhere, where I am dropping redundant TopocentricObservation casts and throwaway SizeF initialisations.

An empty footprint fails either way, since both forms throw when the list is empty, so that behaviour does not change. A test should check that diameterFootprint stays the same for a known satellite position, and that it is still twice the distance to the first boundary point.